The airplane status bar selects its data by comparing the robot ID against bare numbers: 6 for red and 106 for blue. The same robot IDs are hard-coded across the battle UI. These IDs should be named, so readers can see which robot is meant and all comparisons stay consistent.

In the status bar's update, the code checks `this.data.rdata.robotID` against the literals 6 and 106. On a match it reads energy, fire state, bullets and cooldown from `redAirplaneStatus` or `blueAirplaneStatus`, and it sets the avatar sprite. Any other ID leaves those values at zero and keeps the previous sprite. The literals tell a reader nothing, and they repeat in several places: airplane item setup, the airplane status notify handler, and elsewhere. If they drift, the red/blue selection breaks without any error.

I'll compare against the shared robot-ID constants, `RobotUserID.ROBOT_REDAIRPLANE` and `ROBOT_BLUEAIRPLANE`, and do the same in the other UI files for bases, outposts, guards, team ranges and runes. I'm not adding a local constant in each class, because that would scatter the values again. Behaviour must not change. The constants have to equal 6 and 106, which still needs a check. A test could confirm that ID 6 selects the red status and sprite, ID 106 selects the blue ones, and any other ID changes nothing.